The AOC config panel still sets its context help using numeric-style help IDs (_10007, _10008), while other panels across the GC2030 UI are being moved to descriptive help IDs. Its help lookup should use the descriptive names too, mapping AOC-20i and AOC-20i+s types to their pages.

In AutoSamplerUIContents the help ID starts as GC2030HelpID._10007 so any AOC type outside the switch still gets a page. AOC20i and AOC20dSlave keep _10007. AOC20is and AOC20dMaster switch to _10008. Those opaque names are going away in favour of descriptive members. So I map _10007 to Config_AOC_20i and _10008 to Config_AOC_20i_s. The default and each case keep the same meaning. I leave the switch structure alone. I also keep the explicit default, because dropping it would leave unknown types with whatever the base class sets. The comment above still mentions _10007, so I should update its wording.

The class becomes partial, like the other Config panels being converted. That probably lets designer or help wiring live in a separate file. Its siblings still need a look to confirm it matches. A test should pin each EAOCType to the expected help ID, including the fallback for a type outside both case groups.